When a user saves the web settings and answers Yes to "Deseja Reiniciar o Sistema e Aplicar as Configurações?", the program should start again and the first instance should end. Under Mono the first process keeps running in its message loop after the restart, and no test covers the Yes answer at all. I want the restart to actually end the old process, and a test that runs the real program start and proves the restart happened. The tests must also stop using the program's real databases (administrativo, transparencia) and use their own.

Today the test helper module Sessao names its databases with the same constants the program uses, "administrativo" and "transparencia", so the tests create and write to the real databases on the local MariaDB. I'll rename those constants to test-specific names so nothing the suite does can touch the program's data. In dbConfiguracaoWeb, a Yes answer calls Application.Restart(), and under Mono the current process stays in its message loop afterwards. Adding End right after the restart call ends it. That matches what the user expects, because the new process is the one that applies the new settings.

The Yes path can't be tested inside the xUnit process, because End would end the test run. So the test assembly gets a Main of its own and is run as a separate mono process with its own HOME. That gives it no saved settings, so the program's own My.MyApplication start opens FrmConfiguracaoWeb. A timer fills the form and saves it, and Ui.AnswerDialogs answers the boxes, which means AnswerDialogs has to become Friend. The relaunched process gets the same arguments, sees that the marker file exists, and appends "reiniciado". The test then asserts that the first process exits within the timeout and that the marker reaches that text.

Both the restart program and the existing login test need to fill the form the same way a user types. So I'll split the field-filling out of Configurar into Preencher, which takes the form instance, and keep Configurar calling it on the default instance. Preencher also needs to set TxtNome and TxtSite, fields the login test's inline code never set, probably without harm. The restart program has to click Salvar through BeginInvoke, outside the timer tick, so that the same timer can still answer the message boxes that Salvar opens.